The crash test in GameTests checks only that the lose summary contains the word "Score". It never checks that the game scene shows the player's coin balance, or that the score earned in a run is paid into that balance. A regression in the money flow would therefore pass silently. The test should pin down the real amounts.

Right now the crash test loads MainMenu, then Game, puts the player on a traffic car, and checks the lose message, that the summary text contains "Score", the disabled car, the near-zero timeScale and the Chartboost interstitial. Money is never seeded or read, so the coin display and the payout go unchecked. The test harness probably has no MoneyTxt label in the game scene yet, and GUIController's moneyTxt is private, so the harness can't wire it. I'll make the field public and have the harness create a MoneyTxt label on the canvas for both the menu and the game GUI.

In the test I'll set PlayerPrefs "Money" to 100 before loading Game. After one frame, MoneyTxt should read "Coins: 100", which shows the balance is read at start. After the crash, the summary should contain "Score: " followed by the new balance minus 100, and MoneyTxt should show the updated balance. Deriving the score from PlayerPrefs avoids hard-coding a number that depends on how far the player drove. I still need to check whether score and coins are meant to map one to one.